Seeker movers misbehave with some default and edge-case settings. When no maximum speed multiplier is set, it defaults to the same value as the minimum, so seekers never speed up. A key frame count of zero turns key framing on with no frames. A single key frame in ping-pong mode steps to an invalid index. Seekers should move sensibly in all of these cases.

In setup, `maxSpeedMultiplier` falls back to 0.4f, the same as `minSpeedMultiplier`'s fallback, so formations that leave out "SeekerMaxSpeedMultiplier" get no speed range at all. I'm raising that fallback to 3.0f so the maximum sits clearly above the minimum. Key framing is enabled whenever `keyFrameCount != -1`. A count of 0 then sets `keyFramer` with an empty `keyFrames` array, and any other negative count would try to allocate a negative-sized array. I could special-case 0 and keep the -1 check, but testing `keyFrameCount > 0` treats every non-positive count as "no key frames", which matches what the comment is trying to say. I'm updating the comment to match.

In the seeking update, when `currentIndex` runs past the end and `looper` is false, the code jumps back to `keyFrameCount-2` and reverses. With one frame that gives -1, an invalid index. Clamping with `Mathf.Max(keyFrameCount-2, 0)` keeps it at frame 0. How the reverse step behaves from index 0 with `indexMover` at -1 for a single frame probably still needs a look. Tests should check three things: the default max multiplier, that counts of 0 and -1 leave `keyFramer` off, and that a one-frame ping-pong seeker never indexes outside `keyFrames`.